When the device is driven over Modbus registers or EtherCAT SDO/PDO, the answer text shown is the processed answer, not the raw reply. The raw-answer rule is tied to Russian and Japanese, which are not protocol languages. Register and SDO/PDO replies should show the device's original answer.

GetAnswerText returns null for any IValidateReceivedMessage that is not a ReceivedValidation. For a ReceivedValidation it returns GetOriginalAnswer only when language is ELanguage.Russian or ELanguage.Japanese, and the processed answer otherwise. Here language means the communication protocol. The protocol dispatch nearby switches on ELanguage with SCPI, GEN, Registers and SDOPDO, and sends both Registers and SDOPDO to asciiResponseHandler. So the Russian/Japanese check is probably left over from another meaning of the enum, and no protocol ever gets the raw answer.

I'll keep the same two-value condition and change it to Registers and SDOPDO, which are the two protocols that share that handler. I'd rather keep this small than move the rule into a per-handler switch. I'll also update the summary comment to match. SCPI and GEN still get the processed answer, and non-ReceivedValidation messages still get null. Any other code that still uses the old enum names needs a check. A test should cover four cases: Registers returns the original answer, SDOPDO returns the original answer, SCPI and GEN return the processed answer, and a foreign message type returns null.